The planet test reaches the ship's teleporter by setting the player's current NPC id to 3 by hand. It never walks into the teleporter the way a player does. The test should go through the scene's real teleporter trigger and press Up, so that it checks how stations are actually wired.

Today PlanetTests has a private Interact(npc) helper. It sets the player's current NPC and presses Up. The teleporter test calls Interact(3), so it passes no matter whether the scene holds a teleporter that gives the player that id. The test harness now builds the ship's stations as named objects, each carrying an NPCScript trigger, and "Teleporter" maps to id 3. Scene gains UseStation(name), which touches the named object with the player and presses Up. So I switch the teleporter test to UseStation("Teleporter"). This makes it exercise the trigger path that NpcTests, StorageTests and CombatChipTests now use.

I keep Interact in PlanetTests. The end portal back to the ship has no trigger in the project yet, so that step still sets its id by hand, and I reword the comment to say exactly that. The test should still check that after two seconds GameScript.inInstance is true.